Copying an indexed image (for example 8bpp) into a non-indexed bitmap fails today, which defeats the purpose of the helper. Indexed images should instead come out as 32-bit ARGB copies with the same size, resolution and pixel colours. Non-indexed images should keep their own pixel format.

Right now the helper that makes a non-indexed copy creates the result bitmap with the source's own PixelFormat. When the source is indexed, the result is indexed too. The drawing step that follows then fails, because Graphics.FromImage refuses indexed bitmaps. So the one case the helper exists for is the case it cannot handle. I will test the Indexed flag on the source format with a bitwise AND. If the flag is set, I pick Format32bppArgb. Otherwise I keep the source format, so a 24bpp image still copies as 24bpp. ARGB is a safe target because any palette entry, including ones with alpha, fits into it.

The SetResolution call and the rest of the method stay as they are. Tests should cover both paths. For an 8bpp indexed source with a two-colour palette and a non-square resolution such as 150×75, the copy should be 32bpp ARGB, keep the same size and both DPI values, and have each pixel match its palette colour. For a 24bpp source, the copy should keep Format24bppRgb and its pixels.